In the daily reward list, if a player misses a day and then taps that earlier day's row and collects, they get today's reward and not the one for the day they picked. The reward paid should match the row the player selected. For example, an uncollected day 1 should pay its 1000 gold, not day 2's 50 diamonds.

DailyRewardView.DoReward marks SelectItem's data as rewarded, hides the main view's daily button, and calls RefreshItem before it pays out. RefreshItem reselects the current day's row. So the switch on SelectItem.Data.RewardType that follows reads today's row, not the one the player tapped. When the two are the same day nothing goes wrong. When an earlier uncollected day was chosen, the wrong reward type and amount get paid. I'll keep the chosen item in a local before the refresh and put it back into SelectItem afterwards. That leaves the order of mark, refresh and pay as it is, and it doesn't mean changing RefreshItem's reselection, which the list display probably depends on. I'll also fix the doc comment so it describes this.

The test seeds ListDailyRewardDay_ with day 1 uncollected and OpenFourthMiner set. It plays "wait 1", taps the first DailyRewardItem row's picBg, then taps btnCollect. Gold should read 1.01K and diamonds 0, which proves day 1's 1000 gold was paid and day 2's diamonds were not.